The patch helpers for the public channel browser command cast the result of `CollectionExtensions.CreateSpreadOfObjects` to `VL.Lib.Collections.Spread<object>` every time they fill an `outputs` or `initialOutputs` value. That cast ties each call site to one concrete return type and adds noise to every create and update method. If the helper's return type and the output slot's type already agree, the cast does nothing. If they ever drift apart, it breaks the build or fails at runtime. I want these assignments to take the helper's result directly, consistently across all the generated helper files. Behaviour must stay the same: same contents, same order, and empty outputs stay empty.

Each of these nested helper methods ends the same way. It stores its node instances on the `state` object, hands `state` back through `stateOutput`, and then builds the outputs collection. Here that is always `CreateSpreadOfObjects(System.Array.Empty<object>())` wrapped in an explicit `(VL.Lib.Collections.Spread<object>)` cast. In this file every case is empty. The comment in one update method says the patch produces no outputs. In the sibling files the same pattern also wraps non-empty arrays, such as `new object[]{(object)rm, (object)se}` or a bool plus a default rectangle.

The cast is the only thing I want to change. It asserts a concrete type that the helper is supposed to own. If the out parameters are typed as something broader, for example a read-only list of objects like the `inputs` parameter of `__Dispose__2`, the cast is at best redundant. At worst it is a downcast that only holds for as long as the helper keeps returning exactly a `Spread<object>`. I still need to check the exact declared type of the `outputs`/`initialOutputs` out parameters and the current return type of `CreateSpreadOfObjects`. Assigning directly compiles only if the returned type is assignable to the slot. I expect that, but I'll confirm it rather than assume it.

I could keep the cast and change only the helper, or switch the cast to a different interface type. Both options keep a type assertion in hundreds of places that someone has to keep in sync. Dropping it lets the compiler check assignability once through the helper's signature. That is the point of routing everything through one helper. I'm also not rewriting the empty cases to use some cached empty spread. That would change allocation behaviour and identity in a way I haven't reviewed. Keeping the `System.Array.Empty<object>()` and `new object[] {...}` arguments exactly as they are keeps the contents and order untouched.

The same edit has to be made everywhere the pattern occurs. That includes the create, update and restore helpers in this file and the sibling files. Some of those spell the names with a `global::` prefix, and some split the empty array initializer across two lines. I'll go through each spelling so that no cast survives in one variant. The other files not yet touched probably need the same treatment, so I'll search the whole project for the cast text rather than rely on the files I've already opened.

For tests, I'd pin down three things. First, that every changed method still sets `stateOutput` to the same state object. Second, that an update or create with no outputs yields an empty collection, not null. Third, that the non-empty cases elsewhere still yield their items in the original order with the original values. A build of the whole project is the main check that the direct assignments are type-correct. A runtime check that the returned collection is still usable wherever callers read from it guards against a caller that quietly depended on the concrete `Spread<object>` type.